The controller code that prepares the printouts (calculations for a building or a unit, partitions, thermal bridges, and the chart image) no longer resolves the printer types now that the printout generators live under the Wydruki grouping of the project. This breaks the build of the report paths. I want these references to point at the printers where they now live, so the building and unit calculation reports, the partition and bridge printouts and the chart generation keep working exactly as before, with the same arguments and the same error handling.

In this controller, which sits in the ALLARA.Kontroler namespace, the printers are referred to by the partially qualified name GeneratorWydrukow. The building report assigns drukarzObliczen with the output path, the certificate and its DataWystawienia and an empty unit name. The unit report passes the unit's DataWystawieniaCertyfikatu and NazwaLokalu instead. The partition, bridge and chart methods declare locals typed GeneratorWydrukow.DrukarzPrzegrod, DrukarzMostkow and DrukarzWykresu. The generator types now belong under ALLARA.Wydruki.GeneratorWydrukow, and other code already imports that namespace. From inside ALLARA.Kontroler, a bare GeneratorWydrukow prefix no longer reaches them.

The smallest fix is to write the prefix as Wydruki.GeneratorWydrukow everywhere it appears in this file. Starting from ALLARA.Kontroler, the compiler looks the name up through the enclosing ALLARA namespace, so this resolves. The constructor expressions such as new DrukarzPrzegrod(...) are already unqualified and probably resolve through a using directive in this file. That needs a check, because if the directive is missing they fail too. I could drop the prefix on the declarations as well and rely on that directive, or introduce an alias. I prefer keeping the qualified form: it is the least invasive, it keeps the declarations explicit about which printer is meant, and it matches the fallback printer that UtworzNoweObiektyWynikow now creates as Wydruki.GeneratorWydrukow.DrukarzObliczen when drukarzObliczen is still null.

That fallback interacts with this file. The building and unit calculation printouts assign drukarzObliczen before calling DrukujRaportDlaBudynku or DrukujRaportDlaLokalu, so the null check leaves their printer in place and the record still goes to the requested file. Nothing about the arguments or the non-zero-result-as-exception handling should change. One edge case to check is whether an old GeneratorWydrukow namespace is still reachable anywhere. If it is, an unqualified name might silently bind to a stale type, and the explicit Wydruki prefix avoids that. Other controllers and views that use the old prefix probably need the same correction, and I should search the project for it.

A test should confirm that the project compiles. The building and unit calculation printouts should still produce their files with the dates and unit names passed as above. The partition, bridge and chart generators should still treat a zero result as success. A calculation run outside the printout should use the fileless printer and not overwrite a report printer that was set up beforehand.